The friend's-house drop test sets up the house scene by hand. It registers a scene, fills in `itemAddPlaces` with a dummy object, and calls `Init` and `OnFriendVisiting` itself. Because of this it never shows that a real visit to a friend's home lays out a drop the player can pick up. The test should reach the friend's home the way the game does and then find the drop that the game placed.

Right now `AFriendsHouseDropIsPickedUpAndShownAsFound` registers a made-up scene bound to `DIHouseSceneController` and loads it at once. It then swaps `itemAddPlaces` for a single new `GameObject` and calls `Init(dropItemsData)` and `OnFriendVisiting(9002)` directly. After that it takes the `DIHouseItemView` under the first place. Every step the game normally does is bypassed, so if the scene setup or the visit flow broke, the test would still pass. I'll go through `SceneTeleporter.GoByShortcut("friendHome/b2")` instead. Then I wait with `RunUntil` until `CurrentScene` is "friendHome", with 3 as the limit, and run two more frames so the controller can place its items.

The real scene has several item places, so I can't assume the drop sits under index 0. I'll search every place and require exactly one non-null view with `Single`. That fails loudly if no drop or more than one drop appears.

The assertions stay the same: clicking the drop sends `receiveHomeDropItem`, and the view is destroyed afterwards. I still need to check that the "b2" shortcut really leads to a friend who has a pending drop in the seed player. I also need to check that the file already imports `System.Linq` for `Select` and `Single`.